In both the Onboarding and MenuOnboarding scripts, the helper that toggles a window's animator takes its boolean as `bl`. That name doesn't say what the flag means, so anyone reading or calling the helper has to look at its body. The parameter should have a descriptive name, with the same behavior, in both scripts.

SetWindowAnimatorVisibility picks an Animator with a switch on the window enum. It then calls SetBool("Visible", bl), so the flag only says whether the window is shown. Calling it `visible` makes that clear at the signature. The helper is private, so the rename cannot affect callers outside the class, and positional call sites inside it compile unchanged. I still need to search each class for any named-argument call using `bl:`, which would break. MenuOnboarding has the same helper with the same `bl` parameter, so I rename it there too to keep the two consistent.

The existing comment warns that an enum value with no case leaves `a` null and SetBool throws. That is a real gap, but it is a behavior change and belongs in its own fix, so I keep this change to the rename. No new test is needed. The check is that both scripts compile and the windows still animate the same way.